The layout code that places a list control beside a circle works, but its names obscure what it computes. The private text-width method is misspelled ("Lenths"). A variable called maxTextLength actually holds the largest arc offset, not a text length. towmargins holds a single margin, not two. osett and indx are cryptic. The comments already explain the arithmetic, and they have to fight the names to do it. I want the names to say what the values are, so the sizing and positioning logic can be read and maintained safely. Behaviour must stay exactly the same.

The layout routine computes the measured width of each item once, through CalculateTextLenths, and only when m_textLengths is empty. It then walks the rows. For each row it takes the smaller of the arc offsets at the row's top and bottom, which it stores in osett and appends to realOffsets. It tracks two maxima. One is how far each text reaches past its offset, held in indx and maxIndent. The other is the largest offset itself, which it keeps in maxTextLength. After that it derives towmargins as half the difference between boundingBox.Width and textRect.Width. That is one side's margin. From these it sets location and size, then builds per-row indents and, in narrow mode, per-row widths.

The problem is purely one of naming. maxTextLength is compared against and assigned from osett, so it is the maximum offset and never a text length. Anyone reading SetSize( rectLength + maxTextLength, ... ) would think a text width is being added twice. towmargins suggests two margins, but the expression divides by two, and the comment above it says "Margin on each side". The method name is simply misspelled. osett and indx carry no meaning at all.

I will rename without touching any expression. CalculateTextLenths becomes CalculateTextLengths. maxTextLength becomes maxOffset, osett becomes rowOffset, indx becomes indent, and towmargins becomes margin. I also update the comments that mention maxTextLength by name, so that the explanation of left and right placement and the worked example (maxOffset 20 with offset 4 gives 16) stay accurate. I considered fixing only the misleading maxTextLength and leaving the rest alone. But a half-clean block is still hard to read, and the other renames carry the same near-zero risk. Restructuring the logic, for instance folding the two maxima into a helper, would change more than readability calls for.

One detail needs care. The later loop already declares a local named indent for the per-row indent it appends to m_indents. Reusing indent inside the first for loop is legal in C# only if that loop's body is a sibling scope, not an enclosing one. The loop closes before the second loop starts, so this should compile, but I will build to confirm. CalculateTextLenths is private, so its callers are probably limited to this class. Still, I should search the project for the old spelling, in case a partial class declaration or a reflection string refers to it. I should also make sure no other member of the class is already named margin or maxOffset, where a local would shadow it.

Every arithmetic expression and condition stays the same after the renames. The placement on each side is still p_center.X - p_radius - rectLength - p_gap on the left and p_center.X + p_radius - maxOffset - margin + p_gap on the right. The width is still rectLength + maxOffset, and the per-row length is still rectLength - margin + realOffsets[k]. The reset of track to 0 and its write-back to scrollbarControl.TrackPosition are also untouched.

A test should pin the behaviour, not the names. For a fixed font, item list, center, radius, gap and maximum distance, it should check the resulting location, size, m_indents and m_narrowWidths on both the left and the right side. It should include one case that triggers narrow mode and one where the start position gets reset. If these values match what the current code produces, the rename is safe.